Loading a save that names an asset GUID that no longer exists fails, because the loader throws when the asset is gone. Such a save should still load, with the missing objectives, software or hardware simply left out and any slots that pointed at them left empty. Players should not lose a whole save because one asset was removed.

Right now GetScriptableObjectByTypeAndGuid finds the asset with FirstOrDefault over Resources.FindObjectsOfTypeAll and passes the result straight to Object.Instantiate. When no asset has that JmGuid, FirstOrDefault gives null and Instantiate is called with null, which throws. Every call site that rebuilds objectives or software from a save hits this. I want the loader to return null for an unknown GUID and let each caller decide whether to drop the entry. Instantiate only runs when an asset is actually found.

Returning null moves the work to the callers. The objective loop has to skip null objectives. CreateSoftware has to return null early, and both the bonus-software list and the deck's AvailableSoftware have to filter those nulls out. The expansion-slot lookup uses First, so it needs FirstOrDefault, so that a slot with an unknown HardwareId stays empty instead of throwing. Hardware, inventory items and saved lists such as cutscenes and chests probably need a look too.

A test should build a save full of unknown GUIDs and check that it loads. It should check that the dangling slot's BaseHardware is null. It should also check that saving again gives the same result as before the unknown entries were added.